When a counter has a disabled collider or an inactive child with a collider, the restaurant layout computes its bounds wrongly. Those colliders report empty bounds at the world origin, which stretches the counter's footprint back toward the origin. Only enabled colliders on active objects should count. The FindObjectsByType calls should also take an explicit sort mode.

The bounds helper in RestaurantLayoutManager starts from the counter's position. It walks every Collider returned by GetComponentsInChildren with inactive objects included, and takes the first collider's bounds, probably encapsulating the rest. A collider that is disabled, or whose GameObject is inactive in the hierarchy, gives an empty Bounds at the world origin. Including one seeds or grows the counter's box toward (0,0,0). I'll skip any collider where collider.enabled is false or activeInHierarchy is false. I'm not changing the GetComponentsInChildren call itself, because a component can be disabled on an active object, so the explicit check is still needed. RestaurantNavGrid has the same loop and should get the same skip alongside its trigger check.

If every collider is skipped, the found flag stays false, and the result should fall back to the zero-size bounds at the counter position. A test should put a counter with one disabled child collider away from the origin and assert that the bounds don't include the origin. Separately, I'm passing FindObjectsSortMode.None to the FindObjectsByType calls here and in the other callers and tests. In this file the results are sorted by name afterward anyway, so I'm not asking Unity to sort them.